The Mac app's AppDelegate no longer builds. The core library now lives under the PrivoLix.StyleGuard.Core namespace, but this file still imports the old JalvetiaLabs namespaces. It also redeclares fields, outlets, constants and a constructor that another part of the partial AppDelegate class already defines. I want this file to compile against the renamed core library and to share one set of AppDelegate members and class-level attributes with the other parts. Deleting collections, uninstalling and the window outlets should behave exactly as before.

This file is one part of the partial AppDelegate. It imports JalvetiaLabs.StyleGuard.Core and JalvetiaLabs.StyleGuard.Core.Utils, and it carries its own [ObjectiveCClass()] attribute. It also declares a set of static flags (IsUninstalling, IsContextValid, IsProcessingText) and an empty constructor. On top of that it has the outlet properties (window, indexTable, refTable, btnClose, btnMinimize, NoProxyWindow, tfNoProxyResult), an API_KEY constant, the listCollections and dataStore fields, the two visible-index counters and STR_APP_DATA_ROOT_PATH. The Initialization part of the class already declares API_KEY, so the two parts collide. C# rejects duplicate member names across partial declarations, and a repeated class attribute would be a duplicate as well.

The fix is to switch the import to PrivoLix.StyleGuard.Core, as the sibling files do, and to drop the Utils import. Before dropping it I still need to check that nothing left in this file uses a type from that namespace, or where any such type moved. For the members, I keep one definition in the other part rather than keeping them here. That part is where initialization lives, and it already owns API_KEY. A using alias that maps the old namespace onto the new one would only hide the rename, so I am not taking that route.

I still need to confirm a few things in the other part, because removing them here is only safe if it provides the same set:

- It declares every member this file still uses, such as dataStore, listCollections, the outlets, IsUninstalling and STR_APP_DATA_ROOT_PATH.
- STR_APP_DATA_ROOT_PATH there points at the same "StyleGuardStudio" folder under ApplicationData, so uninstall still cleans the right place.
- The class keeps its Objective-C registration, so that DeleteCollection: stays reachable.

A check should confirm the build succeeds, the nib outlets still connect, and deleting a collection and uninstalling still work.